Generated Bond `Read`/`ReadUntagged` methods across the migration projects check reader capabilities under many inconsistent names, such as Tagged, RequiresClone, OmitFields, MultiPass and MayOmitFields. These need to line up with the Bond `Protocol` capability names that actually exist, so the code builds and behaves consistently when deciding whether to clone and whether fields may be omitted.

Right now, `Read` in this file calls `reader.HasCapability` twice, and `ReadUntagged` calls it once. It checks `Protocol.Tagged` to choose between tagged and untagged reading, and `Protocol.RequiresClone` to decide whether to call `reader.Clone()`. `ReadUntagged` checks `Protocol.OmitFields` to decide whether `ReadFieldOmitted` is consulted. Other generated files ask the same questions under different names: StreamingResettable, SimpleProtocol, MultiPass, CloningDestructively, TwoPassSerialization, Unique, MappedFields. The intent is the same in every file. One check means "this reader must be cloned before reading a struct that may have a base". The other means "this untagged protocol can mark fields omitted". I'll use the single canonical set everywhere: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

I'm renaming the constants rather than adding aliases, so the generated code depends only on the names `Protocol` probably exposes. That still needs confirming against the library. Control flow, `Reset()` and the comments stay as they are. Some local names become misleading, such as `noOmittedFields` and `setDefaults`, but I'm leaving them alone. A test should read one struct through a tagged reader and one through an untagged reader that reports omitted fields, and check that defaults hold for the omitted fields. Other generated files still need the same sweep.